When the lab gear list loads, the log records each entry as a supplier ("Loaded supplier nr: …"), which makes the log misleading. Lab gear is also not among the collections loaded at startup. Lab gear loading should be logged as lab gear, and it should load at startup like suppliers, components, products and licences.

In the lab gear loader, each parsed line sets _lastNumber from the first field and then calls Program.Log with "Loaded supplier nr: " plus that number. The message was probably copied from the suppliers loader, so anyone reading the daily log sees supplier entries that are really lab gear. The fix is to change the text to "Loaded LabGear nr: ". The startup sequence loads Suppliers, Components, Products and Licenties but not LabGears, so I am adding LabGears.Instance().Load() right after Suppliers. That order matters because the gear keeps a reference to its supplier (Leverancier), which should resolve to an already loaded supplier.

The existing lab gear test already checks SaveLine and that Leverancier is the same object as the "Farnell" supplier. I am extending it to flush Program.Logging and to assert that today's log file under Program.Path/log, named yyyy-MM-dd.txt, contains "Loaded LabGear nr: 3". The flush is needed so the assertion does not read a partly written file.